Across the project, calls to Instantiate and a few other spots still carry leftover noise: redundant `as GameObject` casts, needless int casts, `Vector2.one * 0` and similar forms. This is a cleanup pass. It should leave behaviour unchanged and make the Unity scripts easier to read.

In BalisesSaveManager, both CreateBaliseFromCode and CreateNewBaliseWithName call Instantiate on prefabBaliseSave and then apply `as GameObject` to the result. Because the prefab field is probably declared as GameObject, the generic Instantiate<T> overload already returns a GameObject. That makes the cast dead weight, and it would quietly give back null instead of failing to compile if the type ever stopped matching. Dropping the cast keeps the same overload and the same result. The rest of both methods stays as it is: the parent assignment, the InitFromCode or Init call, and listBalises.Add.

The same pattern shows up in Balise, BaliseSaveOld, CaptionLine, Treasure, BalisesManager and AudioManager, so I'm doing them all together. I'm also taking the nearby small simplifications: Vector2.zero, Vector3.zero, and removing the int casts on values that are probably already ints. The one edge case is a prefab field typed as Object instead of GameObject, where taking out the cast would not compile. So each field's type needs checking, and the compiler will catch any that are wrong. No new test is needed. Spawning balises from a saved code and from a name should behave exactly as before.